When an agent sends a "type" command to a date picker with text that isn't a date, the text is handed to a parse call that throws when it runs on the UI loop. So there is an exception instead of a plain answer. Other bad commands, such as tapping something that can't be tapped, already get a short "[n] …" reply explaining what went wrong. Typing junk into a date picker should be refused up front the same way: nothing changes on screen, and the reply says the field takes a date in yyyy-MM-dd form.

Each numbered element in the dump is a Target with an optional Tap, an optional Type and a View. The command handler already checks whether the target supports the verb: it returns "[n] can't be tapped" or "[n] can't be typed into" before doing anything. For a DatePicker, the Type action is `s => PickDate(date, DateTime.Parse(s, CultureInfo.InvariantCulture))`, and it only runs inside `UiLoop.Main.Invoke`. Bad input such as "tomorrow" or an empty string therefore throws from DateTime.Parse on the UI side, and the caller gets an exception instead of a clear reason.

I could wrap the Type lambda in a try/catch. But the error would be raised inside the UI invocation, and the handler has no good way to turn it into the same "[n] …" reply the other checks use. I'd rather give the Target an optional validator, a `Func<string, string>` that returns why the text can't be taken, or null if it can. The handler calls it for "type" commands right after the capability check and before `UiLoop.Main.Invoke`, and returns "[n] " plus the reason. Number gets a matching optional parameter, so every existing call site stays as it is.

For dates, the validator uses DateTime.TryParse with the same InvariantCulture. That keeps it exactly in line with what DateTime.Parse will accept: anything that passes can't then throw. The reason text is "takes a date (yyyy-MM-dd)". A missing text argument becomes an empty string, so it gets refused too. I'm not checking the picker's minimum and maximum dates here; what PickDate does with an out-of-range date still needs a look.

A test should type garbage into a date target, expect the "[n] takes a date (yyyy-MM-dd)" reply, and confirm the picker's date is unchanged. A second test should type a valid date and confirm it still gets applied.